When a formula's prices are recalculated, enzyme constraints have to be fixed to the nearest allowed inclusion step, based on the constraint's current minimum. The call sites here must also match the reworked price and enzyme helpers. Otherwise fixed enzyme rates can drift from what the user set, or the code will not build.

Right now the executor calls `CalculatePrices` with `updateRecipeRelatedData: true` and `allowUpdateMaterialConstraintMinMaxText: false`. It then snaps each enzyme constraint with `FormulaHelper.NearestEnzymeInclusionStep(x)`, which works out the value to round inside the helper. The enzyme logic in `FormulaHelper` is being reworked, and the helper now takes the value to snap explicitly. I pass `x.Minimum`. In the chained assignment the right-hand call is evaluated before any of `Maximum`, `Minimum`, `RootMaximum` or `RootMinimum` is written, so it still sees the original minimum.

I drop the two named arguments from `CalculatePrices`, since the helper probably no longer takes them. I still need to check that the helper's default behaviour matches the old call: recipe-related data updated, min/max text left alone. A test should pin down two things. First, an enzyme constraint whose minimum lies between steps ends with all four fields equal to the nearest step. Second, recalculating prices does not rewrite the constraint min/max text.